In Seq6Update, the comment about leaving the binoculars sits above the flare block, so it describes the wrong code. The comment about the flare sits right under it. Anyone reading the sequence-six logic is misled. Each comment should sit directly above the block it explains.

Seq6Update has two blocks. The first runs once `seq6BinoCleaned` is false and the UI manager is not in a transition. It sets the flag and starts `ShootFlareGun`. The second runs when `seq6CanGetOff`, a Space key press and `seq6BinoCleaned` all hold, and it starts `FadeToFPSFromBino`. Right now two comments are stacked above the first block. One is about the stand being in the player's hands and the flare going up, which fits that block. The other, about needing both the cleaned state and a space press and clearing the flag so the fade starts once, describes the second block.

I am moving that second comment down so it sits directly above the space-press condition. I am not rewording either comment or touching any logic, so behaviour stays the same. I will still check whether the second block actually clears a flag, as its comment says. The eighth-night test refactor and the mic-meter helper in the other files do not depend on this, and no new test is needed for a comment-only edit.